A sensor that has not yet acquired UTC sends an all-zero UTC time field. Reading a time group with that field throws instead of producing data, so that message and any fields after it are lost. Such messages should still be published, with UTC time left unset.

Today the TimeUtc branch of the time-group parser builds a DateTime directly from the eight bytes. Its comment admits that an out-of-range part makes the constructor throw and that this group does not catch it. Before UTC is known, the month and day bytes are zero, so the constructor throws ArgumentOutOfRangeException. The whole message is dropped, and the fields that follow, such as SyncInCnt, are never read.

I can validate each part up front or catch the constructor's exception. Catching is simpler. It also covers every invalid case the constructor rejects, such as a millisecond value that is too large. Validating by hand would repeat the DateTime rules. When the exception is caught, cd.UtcTime stays as it was, and the index must still advance by 8 so the later fields line up.

The test sends a time group whose mask (0x00C0) probably selects UTC time and sync-in count, with eight zero bytes followed by a count of 7. It should check that exactly one event is raised, that UtcTime is null and that SyncInCount is 7, which confirms the 8-byte skip.